When validating an imported Castración load fails with an exception, the form stays disabled and the grid is left half-prepared, so the user is stuck. Instead, the form should recover: the grid returns to a usable state, the error is shown, and the user can keep working. The other load types need the same.

Today the Castración import handler sets this.Enabled to false and then awaits ValidaCargaCastracionAsync. Only after that does it cast listaEntidades_Castracion to a BindingList<VM_CargasCastracion> and add the rows. The method is probably async void, like the Parto one, so an exception from validation never reaches a caller. Nothing re-enables the form, and the grid is probably left mid-update, likely with its FocusedRowChanged handler still unhooked, as the Servicio version does. The same pattern repeats across Tacto, Descarte, Clínica, Podal, Aborto, Pesada, CambioLote, Ubre, Servicio and Parto.

I'd rather not copy a recovery block into every form. I'll catch the exception right around the validation await. The catch passes the grid control, the view, the FocusedRowChanged handler and the exception to one shared RestaurarEstadoImportacion helper, then returns before the cast and the row copy. The helper's exact steps need checking where it is defined. A test should make validation throw and check that the form is enabled again, the handler is attached once and the error is shown.